After a saved game is loaded, the equipped gear's bonuses are not counted until something else recalculates the totals, so stats like the health bonus from equipped armour read wrong right after loading. Loading a save should leave the player's equipment totals the same as they were when the game was saved.

When PlayerManager loads its persisted state, it restores the bag contents and moves items into place with MoveItem. It then finishes without recomputing the derived stats, so totalEquip probably holds whatever values were left from before the load. Equipped items come back, but their bonuses such as plusHealth are not reflected. The fix is to call bb.UpdateAllStats() on the bags at the end of that load routine, after every item has been put in place. I prefer this to recomputing inside MoveItem, because one recalculation at the end covers every slot, including items that never move. I should still check that UpdateAllStats covers what UpdateTotals does, not just part of it.

For the test, I extend SaveNowPacksTenSectionsAndLoadReadsThemBack. It equips a Plate2Torso item in the TORSO slot and calls UpdateTotals to record the expected plusHealth. It then saves, loads, and asserts that totalEquip.plusHealth matches that expected value. This pins down that gear loaded from a save counts toward the totals.